In the flue-gas program, measurements of types 910–999 open with the energy-monitor tabs. The short analysis on the basic analysis tab is meant to analyse the recorded protocol and store its results with the measurement: that a short analysis was done, the number of measured values and the mean volume flow. For such a measurement the analysis probably does not run through, or its results never reach the measurement's application data. The analysis should work in the flue-gas program as it does in the energy-monitor program, including in a fresh data folder that still lacks the energy-monitor templates.

The existing tests build the main form once and drive it with reflection helpers such as Field, Click and All. For energy-monitor measurements opened under ProgramType.ptFlueGas, the analysis button on TabPageBasisAnalysis probably stops somewhere on the way to storing results. It may fail because the module looks up context that only the energy-monitor program sets up, or because it stops at the template prompts. I still need to trace OnButtonAnalysis in module 230 to find where it breaks. The fix belongs in that path, not in a flue-gas-specific copy of the analysis. The module already handles these types, so the same code should produce the same fields in both programs.

To pin this down, I want a test that runs the whole user path rather than calling an analysis routine directly. It inserts a type 922 measurement whose protocol has one Flow channel with 120 values alternating between 1 and 2. The form has to be disposed before the insert and rebuilt after it, so the module sees the new measurement. Then the test selects measurement "3", activates module 230 and clicks the analysis button. A fresh folder has no energy-monitor templates, so modal dialogs appear. A timer dismisses them by pressing OK or Yes on the last modal form, which also confirms that creating the templates does not block the analysis.

After the click, the test reads the application data back through Measurement.GetApplicationData. It checks that EMonShortAnalysis is "1" and that AnzahlMesswerte is "120", matching the number of samples. The mean of 1 and 2 is 1.5, but the decimal separator depends on the culture. So for MittlererVolumenStrom I only assert that the value starts with "1", which avoids a failure on German or English machines.